Commands in the test host can act on a scene before it has run its first frame. After a fresh start, a click on the title's start button lands before the title has set itself up, so a game with a saved level does not lead back into that level. Every acting command should first let a newly built scene play its first frame. Separately, the "add" command attaches a component to any object with the given name in whatever scene is loaded. It should name the scene it applies to, now written "add <scene> <object> <type>".

Today every command that touches the game (wait, click, drag, tap, key, pause, resume, quit, state) calls Start, which only starts the game if it has not started yet. Scenes.AfterBuild is pointed at Attach, which adds the recorded components. Nothing tracks whether a scene that was just built has had a frame yet. If a test calls Host.Start itself and then issues "click ButtonStart", the click reaches a title scene whose objects have been created but whose first-frame logic has not run. That logic probably includes reading the save, so the click ends up somewhere other than the saved level.

I want a check that is cheap and needs no hook in the scene code. AfterBuild already fires whenever a scene is built. If I also record Time.unscaledTime there, a command can compare the current time with that value. If they are equal, no frame has run since the build, and I run one PlayerLoop.Frame before the command acts. This relies on a frame advancing unscaled time, which I believe PlayerLoop does; that still needs a look. I put this in a small Begin step that calls Start and then does the check, and every acting command uses it instead of Start. "level" and "screen" stay as they are because they configure the game before it starts. "add" also stays as it is because it only records an attachment and runs Attach if the game has started. Reset must set the recorded time back to -1 so a new run does not compare against a stale value.

The other problem is in Attach. It calls GameObject.Find by name alone. "Canvas" exists in most scenes, so a screenshot helper meant for scene2 would also attach to the title's Canvas or to any later scene's Canvas. I considered keeping the old form and inferring the scene from the first build, but the component is meant for one scene only, so the command should say which. The "add" command becomes scene, object, type, with the type read from the third argument. Attach only adds the component when the recorded scene equals SceneManager.currentScene. The existing callers in ExtraTests have to switch to "add scene2 Canvas ...".

A few edge cases. If a scene change happens in the middle of a wait, the new scene's AfterBuild records the time, but the loop keeps running frames, so the next command sees a later time and does not add an extra frame. If "add" is issued after start for a scene that is not current, Attach simply skips it until that scene is built. Begin runs at most one frame, so it never changes timing for a scene that has already played.

The test should reproduce the broken path. After the level test quits with a save on disk, I reset while keeping the saves, call Host.Start directly, then issue "click ButtonStart" and "wait 3". It should assert that the current scene is scene2, that St.bHasSave is true, and that no errors were logged. The two screenshot tests in ExtraTests should keep passing with the new "add" form.